The chapter sweep screen hardcodes its game-balance numbers: the 100-copper cost per sweep, the 6 experience per enemy level, and the item IDs 51 and 52 for flowers and wine. The cost appears twice, once in the charge and once in the instruction text, so the two could drift apart. These values should come from the project's shared game-constants definitions so designers can tune them in one place and the displayed cost always matches what is charged. Behaviour should stay the same.

Right now the sweep logic in ChapterDetailOC works from literals. needMoney is 100 times the sweep count. Each defeated role adds role.level times 6 to amountXD. The luck-based bonus picks 51 or 52 and then compares addID against 51 to choose the "鲜花" or "美酒" label. The info line in snText concatenates 100 as the per-sweep price. The problem is duplication. If someone changes the price in the charge and forgets the label, players get shown one cost and charged another. If item 51 is ever renumbered, the ID check and the label silently disagree.

I'll route all of these through the WORDS class. My understanding is that it is the project's shared constants holder, so I need to confirm it defines SaoDang_Money, Exp_get_per_level, ID_flower and ID_wine with the current values (100, 6, 51, 52), or add them. I prefer that to private constants in this MonoBehaviour because item IDs and economy numbers are probably used in other screens too. Local fields would just recreate the scattering one level up. I'm leaving the Chinese labels and the luck threshold alone; they're outside this task.

The existing comments still describe 100 copper and 6 experience per level. They stay accurate only as long as the constants keep those values, which is worth noting. A check should confirm that a 10-sweep run still costs 1000, that levels 5 and 7 still yield 72 experience, and that the prize label matches the ID that was granted.